The existing load-flowsheet test never tries a file saved under another format version. Loading such a file should be turned down with a message to the user, and the plant already on screen should stay as it was. A test should hold this in place.

The test already saves a flowsheet and checks the form title and that model.Root is a valid sub-flowsheet. It never loads a file whose version does not match. Whether the load path actually refuses a mismatched version, and how it tells the user, still needs a look in the form code. What I want this test to fix in place is the outcome the user sees: a message appears and the model is left untouched.

I can make the file cheaply inside the test. I take the shipped cracker_1.flowsheet.xml from the Test folder beside the assembly and change version "2" to version "1" in the flowsheet element, so I need no extra fixture file. Then I point openFileDialog at that file and queue two "ok" answers with Answer. I assume one answers the open dialog and one dismisses the message, so that needs checking against the load path. Then I call loadButton_Click and assert that Tree(model) still equals the tree captured earlier. I place this before the branch-cut steps so it runs against a known state.